The game system script carries a fair amount of dead weight that generates compiler warnings and makes the matching logic harder to read. The arrow check and the selection routine build tile lookups and counters whose results are never used. The swap routine makes a throwaway copy of a position, the sprite-name helper rebuilds a point it already has, and the end-of-level coroutine creates a fresh settings object just to read a scene name. I want this cleaned up so the warnings go away and the code says only what it does. Gameplay, swaps and scene transitions must behave exactly as before.

The script has accumulated leftovers. In the arrow computation, each direction branch that finds a matching neighbour sprite also calls FindTile for that neighbour and stores the result in right, left, up or down. None of those locals is read afterwards; only the _arrow_value fields are set. Select_List_Item starts by storing _item_select.Count in _cout, which nothing reads. CheckItemSelect casts each item's cellType to an int _stt just before overwriting the cell with Data.TileTypes.Empty, and that value is also unused. These are the unused-variable warnings I want gone.

Three spots allocate or copy more than they need to. The single-argument _spriteName builds a new TilePoint from _point.x and _point.y just to pass it to FindTile, when it could pass _point itself. The swap routine copies _posA into _posA1 and then assigns _posA1 to b's position. Because Vector3 is a value type and _posA is not changed between the copy and its use, the copy adds nothing. The result coroutine creates new cls_public() in both the level-up and game-over branches only to read Sc_level_up or Sc_game_over. The class already has a _cls member that I can read those names from.

For the unused FindTile calls, I am removing the calls along with the locals, not keeping them for any side effects. FindTile appears to be a pure lookup, so dropping it should not change any state. I will check its body to confirm it does not cache or mutate anything. For _spriteName, passing _point directly only matters if TilePoint is a reference type and FindTile modifies its argument. I expect it only reads x and y, but I will confirm that too.

The _cls substitution is the one edit with a real precondition. A freshly built cls_public always returns the default scene names. The member only does the same if it is assigned before this coroutine runs and its Sc_level_up and Sc_game_over values match what a new instance would give. I still need to check where _cls is set and whether anything modifies those fields. If _cls could be null when the game ends, this switch would cause a failure at the exact moment the scene should load. In that case I would keep the allocation.

I am leaving the surrounding control flow alone: the bounds conditions, the string.Empty checks, and the order of adfull() and the WaitForSeconds calls. This is strictly a no-behaviour-change tidy-up. The same kind of cleanup is happening in the high-score controller and the last-scene script, where a dead first assignment and two pre-initialised strings are collapsed. Nothing else in this file needs to change.

A test should pin down that behaviour is unchanged. For a fixed board, the arrow values computed for a tile must match before and after, including at edges where a neighbour sprite name is empty. A swap must still leave a at b's old position and b at a's old position, with the cells array exchanged. Both outcome branches must still load the same level-up and game-over scenes after the delay, which also confirms that _cls is populated by then.